Several methods in the training course business class use generic local names that hide what the values mean. These are `dataRow` for the row read from a lookup, `dataRow` again as the loop variable in `CheckBusinessRules`, `text` for the fragments that make up a SELECT statement, and `value` for the generated access code sent to employees. This makes the code hard to read and review. The names should say what each value holds. The rename must not change behaviour, SQL output, messages or any public surface.

The class has five spots where a local variable's name tells the reader nothing. In the block that runs when `data.Tables["DataTable"]` has rows, the first row goes into a variable called `dataRow`. Its EMPLOYEE_ID, LECTURER_ID, LECTURER_DESC and EXCHANGE_RATE_ID are copied onto `r`, and DURATION_R is set to 0. In `CheckBusinessRules` the loop over `base.DataTable.Rows` is also called `dataRow`. It skips deleted rows and throws a `GARRERIAException` with the key "HR_TRAINING_COURSE.colREMARK.NotBlank" when COURSE_NAME trims to empty. The query builder fills a nine-slot `string[] text` with SELECT, the column list in `tran`, the FROM clause using `TableNameOrig`, the joins to DM_TRAN_STATUS and HR_TRAINING_PLAN, `query`, and a trailing space, then returns `string.Concat(text)`. In two send paths, the result of `Pr_Employee_Salary_New.GenOtpSalry` is stored as `value`. One path puts it into the localized message in place of PARAM1. The other assigns it to `zaloText.code`.

Nothing here is broken. The problem is readability. The same name `dataRow` means two different things in one file, and `text` and `value` are names you'd give anything. In the send paths, `value` sits right next to `value_length`. That makes it easy to misread which one is the code and which one is its length.

The new names come from what each value holds. The lookup row goes into `r` as employee and lecturer details, so I'll call it `managerRow`. That is the closest meaning I can take from the surrounding code, and I should check it against the query that fills `data` before I settle on it. The loop variable goes over course records, so `courseRow`. The array holds SQL fragments, so `sqlParts`. The OTP result is the code the message calls an "access code", so `accessCode`, which matches the default message text. I'm keeping the string array and `string.Concat` as they are. Switching to interpolation or a StringBuilder would look cleaner, but it risks small changes in spacing in the generated SQL, and this change is meant to be purely a rename.

The edge cases are about scope. The two `value` variables are inside separate try blocks or branches, so renaming each one on its own can't clash. I need to make sure no other local named `accessCode`, `courseRow`, `managerRow` or `sqlParts` already exists in those scopes. I also need to check that `dataRow` isn't used further down in the same block, past what I'm touching. The literal strings stay exactly as they are: column names, the resource key, the default message, the SQL fragments, and the PARAM1/PARAM2 tokens. `value_length` keeps its name. It is still used for PARAM2 and passed to `GenOtpSalry`.

No other file should need to change. These are all locals with no callers outside the method, and no signatures or public members are affected. I'll still rebuild the project to confirm nothing else refers to them.

For tests, the main thing is that behaviour stays identical. The query builder should return the same SQL string for a given `tran` and `query`, including the trailing space. `CheckBusinessRules` should still throw the NotBlank exception for a non-deleted row with a blank COURSE_NAME, and should skip deleted rows. The lookup block should still fill the four fields and zero DURATION_R. In the send paths, the generated code should show up in the message in place of PARAM1 and in `zaloText.code`.